Reopening the options dialog several times on the same translation view model misbehaves. Each opening leaves a close handler attached to the shared option view model, and a handler can also remain if the window closes some other way. A DEK component set by an earlier OK also survives into a later job where it should be skipped. Repeated openings and repeated OKs should behave like the first ones.

When the job is prepared, `_cadToCadTranslation.DekComponent` is assigned only when the condition holds. That condition excludes healed ENF input written to "100" and any "177" or "130" reader. When it fails, nothing clears the field, so a component from an earlier OK rides along into the new job. I am resetting it to null just before the check. The other option is an else branch that clears it. The reset is simpler and reads as "start clean". In the options window, `RequestClose` gets an anonymous lambda that is never removed, so every opening stacks another handler on `_optionViewModel`. `UpdateViewBasic` is removed only inside that lambda, so closing the window by any other route leaves it attached.

I am naming the lambda `requestClose` so it can be detached, and after `ShowDialog` returns I am removing both handlers regardless of how the window closed. Removing `updateViewBasic` a second time after the lambda has already done so is harmless. The sibling dialog code gets the same cleanup. Tests should check that after two open/close cycles the close event has a single subscriber, or none. They should also check that a "177" job following a DEK-eligible job carries a null DekComponent.